The exercise classes are hard to read and easy to misuse because the members they call on their base classes have names that say nothing about what they do. The accessor for an exercise's answer-choice list is called "Owner" in some places and "Duration" in others. A setter for a maximum value, and a call that sets the correct index, are both just "Model", as is the picker that returns action patterns. I want these members to have names that describe their purpose, with every exercise updated to match, so that mistakes between similar calls are easier to spot. Behaviour must not change.

Right now every exercise constructor fills its answer list through an accessor whose name has nothing to do with answers. The Core2 variants cast to Core2.ChoiceGroup and call Owner().Add with a Core2.Choice. The Core variants call this.Duration().Add with a Core.Choice. ComparisonExercise calls this.Owner().Add with ActionItems. In SetValue, this.Model(...) with the result of Game.ExerciseBase.Model(level) sets a per-question upper value. The same name, Model, also reads the TweenSettings through the Stopwatch cast, so almost every SetValue has two unrelated things called Model next to each other. ActionPicker.Model(2) returns an array of patterns. None of these names say what the member does.

The cause is only naming. The calls do the right things, but a reader cannot tell "set the maximum" from "get the stopwatch model" without checking the overloads. The casts to ChoiceGroup or Stopwatch exist partly to pick the right overload. Here is my plan. The choice-list accessor becomes Choices() on both the Core and Core2 groups. The action-item list becomes Items(), with SetItems for the setter. The float setter on ChoiceGroup becomes SetMaximum. The int overload used in other quizzes becomes SetCorrectIndex. ActionPicker.Model becomes PickPatterns. I am keeping Stopwatch.Model(), SetModel and the static Game.ExerciseBase.Model as they are. Those really are the question model, or are used as a value source, and renaming them would make the change bigger for no clarity gain. An alternative is to keep the old names and add new aliases beside them. I am not doing that, because the vague names would stay available and keep being picked.

This is a rename, so behaviour has to stay exactly the same. The order of the Add calls matters: the comments say wrongActionIndex must stay the index of the second action, and the selectors are indexed in the order the choices were added. I will not reorder anything. The WeightedSelector constructors that take the list's Count must now read Choices().Count. Only the name of the list changes, so the count stays three where three choices are added. The selector.Owner = this property assignment on ValueSelector is a different member and I will leave it alone.

The renamed members are defined on the base classes in Core, Core2 and ActionPicker, and every exercise and quiz that uses them has to switch at the same time, or the build breaks. That covers the App.Quizzes and Exercises2 classes as well as this file. Comments that still mention Owner(), such as the one about choice order in Exercises2, should probably be updated so they do not point at a member that no longer exists. The call sites in other files still need a look as well.

There is one edge case in overload resolution. The old Model overloads took a float, an int and a list. The int case passed to SetCorrectIndex must not end up as a float maximum by accident. With separate names that is now explicit, but I will check each old int call, such as Model(5) and Model(7), and map it to SetCorrectIndex, not SetMaximum.

For tests, I want to pin down that each exercise, once constructed, has the same number of choices, in the same order and with the same labels and values as before. I also want wrongActionIndex to still point at the second ActionItem. After SetValue, the maximum stored on the group should equal Game.ExerciseBase.Model at the level that SetValue uses. A build that succeeds across all projects is the main check that no caller was missed.